Some purchase and scheme reports give different results under the test database than they would under Jet. Two cases matter here. The company-wise credit note register shows the case split and the weight of a product. Its test sets the product's case size and weight to zero, so those columns are never checked. The scheme report lists sales that depart from a product's scheme. Nothing tests that a sale which matches the scheme exactly (10 + 1) is left out. Both behaviours should be pinned to what Jet does, so customers get the same figures.

The credit note register test adds product 103, ZINC TABS, with noofcase 0 and weight 0. It then asserts only columns up to 12 of its row: quantity 6, amount 60.00, 9.00, tax 7.20 and 6.00. The case and weight columns of AS_CompWiseCreditNoteRegister_INVGroup_290311 are therefore never exercised. A zero case size says nothing about the split, and a zero weight says nothing about how the product is computed. That is probably why they were zero: the columns could not be trusted to match Jet. I want the test to give the product real values, a case size of 4 and a weight of 0.2. It should then assert columns 13 and 14 as well. Six units in cases of 4 is one case and two loose, shown as "1-2". The weight is 6 × 0.2, which Jet returns as a Double and which the report shows as "1.2". I add a short comment saying where the figures come from, so nobody later "fixes" 1.2 into a rounded or integer form.

The scheme report test lists sales of products 101 and 102 against scheme 10+1. Sale 11 (7 + 0) and sale 12 (12 + 1) appear, and row 6 is empty. No sale in the data matches the scheme exactly, so the filter that drops conforming sales is never tested. The query compares format(quantity/free, '###0.00') against the scheme value. Under Jet, the formatted string "10.00" compared with 10 is a numeric comparison and is equal. Compared as text it would not be equal, and the sale would wrongly show up. So I add sale 14 of product 101 at 10 + 1, dated in the period. The existing check that row 6 is empty then pins down that it stays out. A comment states the reason, since the emptiness alone does not explain itself.

These test changes only pass if the layer that runs the reports' Jet SQL gets the semantics right. It must compare a formatted number with a number as numbers, and keep the weight arithmetic in floating point. That work belongs with the other fixes going on at the same time, such as treating "<>null" as Is Not Null. That fix lets the salesman and hqtr reports find their rows. I still need to look at how the translation handles format() in comparisons and the Double product before relying on these assertions.

For edge cases, the case split must give "1-2" and not a decimal. The weight must keep one decimal place, not be truncated to 1. The company and grand totals in the same test must not move. The grand total row still reads 3 credits, 20 units, 200.00, 24.00 and 6.00, since only case and weight data changed.

For the scheme report, sale 14 must not push the later rows down or add a row 6. Sale 11 and sale 12 must stay at rows 4 and 5 with their present text. That shows the new sale is filtered rather than merely sorted elsewhere.